When a player taps a held item, the detail panel opens with the item's caption (for example "Coin"), but the panel's large image area never shows that item's picture. It should show the tapped item's sprite while open and be blank once closed, so the popup matches the slot that was tapped.

Today, opening the item panel in ItemManager activates ItemPanel and itemBackPanel, turns on the matching ItemTargetPanel entry and fills the caption. Nothing ever assigns the Image component on ItemImagePanel, so the image area stays empty, or keeps whatever it held before. The simplest fix is to set that Image's sprite in the same open routine, using getSprite(targetStr). That is the same lookup keyed by the item string, so the picture cannot drift from the slot. I still need to confirm that the close path leaves the sprite null and does not leave the last item's picture behind.

The console Program that prints scene state should also report the image, naming the sprite or saying "blank", so the new state is visible there too. In GameTests, after the first pushItemBtn01 the test should assert that the panel's sprite equals Slot(1).sprite. After the second push closes the panel, it should assert that the sprite is null, while the selected item name stays empty.